The routine that paints a character's pin grid from b_ZGNEU, and the address calculation for character numbers from 57 up, are cluttered. Every step to the next byte is spelled out as a cast-and-add, and the base addresses sit in needless extra parentheses. This makes an already long, repetitive routine harder to read and review. I want the step written in the plain, usual form and the address expressions simplified. Behaviour must not change at all: the same bytes must be read, the same panels coloured, and the same start addresses computed for every format and character set.

The display routine reads one byte of the current character at a time from b_ZGNEU at i_Adresse + a. It tests bits 1 to 64 of that byte and colours the matching HSp/NxSp panels black or white. Between bytes it steps the offset with a = (byte)(a + 1), and this happens once per byte, from "Byte 2" up to "Byte 27". The later steps sit inside the nested RB_12x10 / RB_12x14 / RB_Symbol / RB_Symbol2 checks, so how many bytes get read depends on the format. Further down, i_Adresse is computed as (ushort)((1372) + (ZeichenNummer.Value - 57) * ByteProZeichen) for the Cyrillic branch, and the same with (1238) for the other branch.

None of this is wrong. It is only noise. The explicit cast is there because byte + int gives int in C#, so assigning back to a byte needs a narrowing cast. The increment operator does the same narrowing on its own: a++ on a byte adds one and converts back to the variable's type, with the same result. If a were an int, the cast would simply have been pointless, and a++ still gives the same value. The parentheses around the literal base addresses group nothing and change nothing.

I could go further and fold the long run of near-identical blocks into a loop over rows. The repetition really asks for that. But the panels are separate named controls, and the blocks differ in which bits they test: even rows use HSp and the N1/N3/... panels including bit 1, odd rows use N2..N12 and skip bit 1. Reworking that is a structural change with real risk of an off-by-one in which panel gets which bit. I keep this step to a pure, line-for-line simplification that is obviously equivalent. The other files get the same kind of tidy-up: the byte casts on small constants in the pin-to-byte packing and the redundant casts in the CRC step both go.

As for edge cases, wraparound is not a concern. The offset is stepped at most 26 times within one call, so it stays far below 255 and the byte conversion never truncates. Even if it did, a++ and the cast-and-add wrap the same way in an unchecked context. The conditional structure stays the same. The step before "Byte 18" still happens only when one of the four wider formats is checked, and the steps from "Byte 20" onward only for the 14-row formats, so no extra byte is read for the 9-row layout. In the address formula, the multiplication still binds tighter than the addition, and the whole sum is still cast to ushort once. So the numbers in the comments still hold: 1372 + 3 * 28 = 1456 for number 60 in Cyrillic at 12x14, and 1238 + 3 * 18 = 1292 otherwise.

I need to touch every step site in the routine, including the three nested levels, and leave the comments naming the byte number unchanged, since they still describe the step correctly. Both address branches change together so they keep reading alike. The related files get the matching cast removals on their own.

A test should pin down that nothing moved. For one known character in each format (the default, 12x10, and one 14-row format), loading it should leave every panel with the same colour as before. For character numbers 57 and 60, with Cyrillic selected and not, i_Adresse should come out as the values the comments give. Including the first byte past the 9-row boundary in the test also confirms that the format checks still gate the extra reads.